A few bag and team screens misbehave. Equipped ninjas and equipment in the bag show a quantity of "1" instead of "0". Pressing back in Ninja Ascend, opened from the bag, drops the player on the main screen instead of the bag. Going to Equip Upgrade from a team slot's action panel and pressing back should return to the team screen, for both the attack and the defence slot. In the team view where nothing may be changed, the attack and defence add icons should do nothing. The tests should pin all of this down.

In ScrBag, the ninja and equipment lists fill their quantity text by comparing dr["IsEquip"].ToString() with the exact lowercase "true". A comment in the ninja list notes that detail() also accepts "True". If the data hands back "True", which is probably what a boolean column prints as, every equipped row shows "1". I will lowercase the value before comparing, in both lists, so they agree with detail(). The test opens the ninja tab and the equip tab and checks that the equipped item's TextName is followed directly by TextQuantity "0". That ties the "0" to Naruto and to Wind Blade, using the localized name from ScrCommon.DbName, and not to whichever row happens to come first.

The ascend button in the bag sets ScrCommon.pendingSelectId and loads SceneNinjaAscend. It never sets ScrCommon.returnScene, and the existing test even states that back lands on SceneMain. Setting returnScene to "SceneBag" just before the load is the pattern the return mechanism already expects. That is simpler than teaching Ninja Ascend about the bag. The old assertion flips to SceneBag. In ScrTeam, the slot action panel's go-to-upgrade branches for modes 2 and 3 have the same gap, so both get returnScene = "SceneTeam". The test covers both branches. It already reaches Equip Upgrade through the attack slot, so I add a back click there. Then I swipe to Gaara, who wears armour, open the defence slot's action panel, go to upgrade, and press back again. A `wait 1` after the swipe lets the carousel settle.

The add icons imgAtkAdd and imgDefAdd carry Buttons whose listeners ScrTeam's refresh path does not clear, unlike btnEquipAtk, btnEquipDef and btnStone. In the restricted view, a stale listener from an earlier editable state could still open a picker or send a request. I will clear their onClick listeners alongside the others, with a null check, since not every layout may wire the icons. The restricted-view test clicks both icons next to btnEquipAtk. It asserts that the server request count is unchanged and that no panelNinjaPicker appears.

One thing to check is whether anything else reads returnScene and does not reset it. A value left behind could send a later, unrelated back press to the bag or team. That still needs a look in the screens that consume it.